When UI metadata is loaded, elements that declare an OperationName are dropped if their data operation seems unavailable. The check uses only the element's own DataXPath, ignoring its parents, so nested operations that are in fact available get removed. Availability should be judged against the element's fully resolved data path. Listing operations should also not fail when the service returns nothing for a path.

Right now, for every node with a non-empty OperationName, I pass xNode.Attribute("DataXPath")?.Value straight to IsDataOperationAvailable. The existing comment says it plainly: the attribute is used as it stands and is not resolved against its parents. When a child holds a relative path, or none at all and relies on its parent's, the lookup hits the wrong path or null, and the node is removed from the metadata even though the operation exists. The class already has GetDataXPath(xNode), which probably builds the path from the ancestors, so I'll call that instead of adding new path-joining logic here. I'll update the comment too, and leave the removal branch and its Polish comment unchanged.

Resolving paths correctly may lead to lookups for paths the service has no entry for. Further down, GetDataOperations(dataXPath) feeds straight into Where, so a null result would throw. I'll fall back to an empty List<DataOperation>. The stable OrderBy on DisplayOrder and the UIDataOperationExt filter remain as they are. A test should cover a nested element whose operation exists only under the combined parent path, and check that the element is kept. It should also check that a path with no operations gives an empty list and does not throw.